The diagram element classes in DiagramLib use cryptic local variable names that make the XML loading and code-generation routines hard to read. In this digital-input element, the XML child element is held in `v`, the parsed enum in `ddi`, and the computed input number in `d0`. Other elements use different throwaway names (`ss`, `xmlAttrib`, `posx1`) for the same things. I'd like these locals renamed to descriptive names so the loaders read the same way across elements. Behaviour must stay exactly the same, including the generated IN/INDBC lines and how missing or unparsable values are handled.

The loader in this element reads child elements "name", "input", "invert" and "debounce" from the node. Each uses one reused XmlElement local called `v`. A missing element, or a value that fails `Enum.TryParse` or `bool.TryParse`, leaves the current property as it is. The enum result sits in `ddi`. In `AddCodeLines`, the input number is `(int)Input + 1` and is stored in `d0`, then formatted into an IN or INDBC line depending on `Debounce`. An EORI.L line with operand 1 follows when `Invert` is set. None of that logic is wrong. The problem is only that names like `v`, `ddi` and `d0` say nothing about what they hold. Sibling elements use their own short names for the same pattern.

I'll rename `v` to `element` to match the other loaders that hold the child node in a variable of that name. `ddi` becomes `parsedInput` and `d0` becomes `inputNumber`. I'll also drop the redundant parentheses around the addition. I'm keeping the single reused variable instead of one variable per child. That keeps the change small and matches the sibling classes. The `bool b` locals stay as they are, because each sits in its own block and is clear enough there. The comments about the 1-based inputs and the column padding still hold.

Since this is purely a rename, there are no new edge cases. It matters that every reference inside each method is renamed, so nothing points at an old name. The build will catch any I miss. A test should check that loading XML with valid, missing and invalid "input", "invert" and "debounce" values gives the same properties as before. It should also check that `AddCodeLines` still emits the same IN or INDBC line, using Input + 1, and the EORI.L line when inverted.